The sync code has small naming and logging quirks that make it harder to read than it needs to be. The copy of LinkDataList that the loop walks over is called tmp. A newly created Google item is held in a variable named Gitem, in a different casing from the other locals. Several log calls wrap a constant message in string.Format with no arguments. I want these cleaned up with no change in sync behaviour, so the code reads consistently.

The sync routine takes a deep copy of LinkDataList and walks that copy. It does this because the loop body removes entries from the real list and adds them back. The copy is named tmp, which says nothing about what it holds. I'll call it links, so that "foreach link in links" reads naturally. The existing comment already explains why a copy is used, so it stays. In the Outlook-to-Google branch, the item returned by Google.Eventex.CreateItem is stored in Gitem. That is PascalCase for a local, and it is easy to confuse with the gitem loop variable mentioned in the comments. I'll rename it gItem, which matches the gItem parameter name used in the duplicate-check code.

The three error handlers call logger.Info(string.Format("..."), e) with a literal that has no placeholders. The format call only adds noise, and it would fail if the text ever contained braces. Passing the literal directly produces the same message and keeps the exception argument. None of this should change behaviour. The renames are local to their scopes, and the log text stays identical. The related cleanups in the other files go along with this one: the stray space in gItem. Subject, the misspelled linkDateList and makeGoogleLabeFlag, and mySingleton. A test only needs to confirm that a sync run still adds, links and logs the same way, including the error paths.